Model classes currently force base-class setup in their static constructors through EObjectImpl.EnsureClassInitialized(). That name no longer matches the initialization hook the base class exposes. Each class, and the hook it offers its own subclasses, should use the base-class name consistently so the static setup chain still resolves.

In CalculatedViewAttributesImpl, the static constructor calls org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized(). The class also exposes an empty public static EnsureClassInitialized marked NoInlining and SpecialName, and subclasses probably call it the same way. Many other model classes follow this pattern: ColumnsImpl, LogicalJoinsImpl, IDObjectImpl, DerivationRuleImpl and more. The hook needs to be called ensureInitialized, on EObjectImpl and on every class that passes it down. A partial rename would leave some static constructors calling a method that doesn't exist.

I'll rename both the call and the declaration in every class and keep the attributes and visibility exactly as they are. IDObjectImpl and AbstractParameterMappingImpl keep protected internal, and the rest stay public. I won't add a forwarding alias under the old name, because two spellings would split callers. Some files I'm not editing directly may still call the old name, so I still need to check them. A build, plus a test that touches a static field such as ID_EDEFAULT on a subclass, confirms that the chain resolves and the defaults stay null.